The generated comparison and equality operators on `PowerPointApp`, and on the other types that share the same pattern, cast both operands to `object` for the identity check at the start of each operator. Only one cast is needed to get a reference comparison, so the extra cast is redundant noise repeated in every overload. I want this pattern simplified the same way everywhere it appears. The result of every operator must stay exactly as it is today, including the null cases, and no operator may call itself.

Each operator on `PowerPointApp` (`==`, `>`, `<`, `>=`, `<=`) starts with an identity test written as `(object)x == (object)y` or `(object)x != (object)y`. That test settles the same-instance and both-null cases before anything reaches `Equals` or `CompareTo`. The later null checks, `(object)x != null` and `(object)y != null`, keep `CompareTo` or `Equals` from being called on a null receiver. The comments beside each operator describe these null rules.

One cast is enough for the identity test. When the right operand is typed `object`, the user-defined `operator ==(PowerPointApp, PowerPointApp)` cannot apply, because `object` does not convert implicitly to `PowerPointApp`. The compiler therefore falls back to reference equality on `object`. So `x == (object)y` compiles to the same reference comparison as the double-cast form, and the cast on `x` adds nothing. I will drop the left cast and keep the right one in each operator body here. The same pattern appears in the `HeaderLevel`, `Other`, `Header`, `NormalHeader` and `PresentationViewType` operators, so they get the same edit, and the operators stay consistent across types.

I will not remove both casts. Plain `x == y` inside `operator ==` would bind to the operator itself and recurse forever, and inside the ordering operators it would route the identity check through `Equals`. For the same reason the `(object)x != null` and `(object)y != null` checks keep their casts. Writing `x != null` would convert the null literal to the operand type and call the user-defined `!=`, which calls back into `==`.

The edge cases to keep in mind are the null ones: two nulls, a null left operand against a non-null right operand, and the reverse. The identity test still returns true for two nulls in `==`, `>=` and `<=`, and false for them in `>` and `<`. The short-circuit order is unchanged, so `CompareTo` and `Equals` are still reached only with a non-null `x`. The `try` block and the `ddx.TraceLeave` calls stay as they are. Other generated types probably use the same double-cast form, and they still need a look.

Tests should cover every operator on `PowerPointApp` and the other touched types against the four operand cases: same instance, both null, null left, and null right. For example, `null < instance` is true, `null > instance` is false, `null >= null` is true, and `null == instance` is false. Two distinct instances should compare through `CompareTo`. Tests should also confirm that no operator overflows the stack, since that is the failure a wrong cast removal would cause.